When extracting archives with doMelt, every file is reported as "解凍終了" even if extraction actually failed. For example, an archive that was never downloaded still gets reported that way. Failed extractions should be reported as errors, so users aren't misled into trusting missing output.

The extraction routine calls the unlha executer through a delegate with an "x" command that quotes the archive path and the output directory. It then discards the return code and always returns the archive name followed by "解凍終了". A missing or corrupt archive therefore looks the same as a good one in the messages. The DLL convention is that zero means success, so I will check for a non-zero result and return the name followed by "解凍中にエラー発生" instead. Checking that the file exists first would only catch one case. The return code covers missing files, corrupt archives and disk errors alike.

In the test I want both outcomes from one doMelt run. After downloading KYI240106, I add a BAC240106.lzh path to ListDownedFilenames that was never downloaded. The test then asserts that the KYI message still says "解凍終了" and its extracted bytes match the sample, and that BAC reports "解凍中にエラー発生". This also shows that one failure probably doesn't stop the remaining files from being processed.